Test runs can stall or fail depending on test order. Tests that start the XML watcher thread leave it running after the test ends, so it can go on holding the shared static temp-file mutex and block every later test. Each test's watcher should stop when its test folder is disposed, so tests stay independent.

Today the fixture's helper, and several tests that bypass it, call CreateXMLThread and then mark tTempFile as a background thread. That only stops the thread when the process exits. Within a run, the thread outlives Folder.Dispose, which restores the directory and deletes the folder. Because mutTmpFile is static, a leftover thread holding it starves later tests. So I want one fixture method that starts the watcher and records the ReadWriteTK. Dispose then aborts tTempFile and joins it before restoring the directory and deleting the folder, so the thread never touches removed files. The tests that start the thread directly switch to this method.

I don't see a stop signal to reuse, so I use Abort. That assumes the runtime still supports Thread.Abort, which I need to confirm. A thread aborted while it owns the mutex may leave it abandoned, so later waits need a look. Only one watcher is tracked per folder; a second call replaces the first. Separately, ErrorLog's failure path now releases its mutex before retrying. A test should lock the log file, call ErrorLog, then log from another thread and check that it finishes within the join timeout and the text is written.